The TCP (connection-based) traceroute code no longer lines up with the reworked sender, job and packet-settings APIs. Each traceroute job now carries its own source port, so load-balanced flows can be followed. This file still calls those APIs using old parameter meanings such as fragmentation flags, "is first round" and "is connection based". It needs to express the current intent so that it builds and behaves the same way.

Today this file makes three calls whose named arguments need to change. One builds a settings object for the target with `noFragment: false, fragmentOffset: 0`. Another tells the job to update its maximum TTL with `isConnectionBased: true`. The third gets a sender per TTL with `isConnectionBased`, `hopTimeout` and `isFistRound: round == 0`. The APIs behind these calls are being reshaped around per-job source ports and ICMP extension handling. Since C# named arguments stop compiling when a parameter is renamed or replaced, every call here has to follow the new signatures. The new signatures also say more clearly why each value is passed.

The first-round flag is really a switch for extracting ICMP extensions, and the old name was also misspelled. So I pass `round == 0` as `extractIcmpExtension` and keep the behaviour that only the first round decodes extensions. `UpdatedMaxTtl` now asks whether a port is available, and TCP probing always has one, so it gets true. For the endpoint settings call, fragmentation is replaced by `extractIcmpExtention: false` and `sourcePort: 0`; the zero probably means "no fixed port" rather than a real port, and I still need to confirm that against the callee. A test should check that only round 0 requests ICMP extensions and that every hop uses `GetAdjustedHopTimeout(ttl)` as its timeout.